ExtractFileName and ExtractFilePath each build a new separator array every time they are called. Both must split on the backslash and on the local directory separator. They should share one definition of those separators, so the two helpers cannot drift apart, and they should stop allocating on every call.

Right now ExtractFileName and ExtractFilePath each pass a freshly built array of the backslash and Path.DirectorySeparatorChar to LastIndexOfAny. The two literals are identical, and nothing ties them together. If someone changes one, the file-name and file-path halves of a path could come from different split rules. I'll hoist the array into one static readonly field that both methods use, and add a comment saying why there are two characters: local paths split at this machine's separator, script paths at the backslash. On Windows the array holds the backslash twice, which is harmless.

Behaviour should not change at all. The p == filepath.Length check can never be true, and a trailing backslash still yields "" for the name. The field is readonly but its array is still writable, so nothing should mutate it. A test should pin down mixed-separator paths, no separator, and a trailing separator for both methods.